The interop code refers to the native std::vector and allocator instantiations by short, meaningless type names such as std.jg, std.jh, std.te, std.tx and std.tg. Nobody can tell which element type each one holds, so delegate and handler signatures are hard to read and easy to get wrong. These types should have descriptive names that state what they contain.

Today the delegate declarations MediaDurationRequestDelegate and HotkeyUpdateDelegate take std.jg* and std.jh*. Judging by their handlers, which build a list of ObjectId and a list of HotkeyEventArgs, these are probably vectors of int and of HotkeyInfo. The allocator types used by the _Destroy and destroy helpers in Module1 are std.te, std.tx and std.tg. Their overloads pair them with int*, HotkeyInfo* and SnapContext*. None of these names say this, so I rename them to IntVector, HotkeyInfoVector, IntAllocator, HotkeyInfoAllocator and SnapContextAllocator.

This is a rename only. The struct definitions for these types live elsewhere and have to get the new names with their layout and size unchanged, because the native side passes pointers to them. Each delegate and its matching handler must switch to the new name together, or the Marshal-created delegates will no longer line up. Other references to the old names across the project still need a search. A build is the main check, plus one round-trip of a media-duration request and a hotkey update to confirm the marshaling still works.